Firmware download over the boot link is unreliable. When the device answers a frame quickly, the tool misses that answer, waits until the timeout, and the update fails. It should not matter how fast the reply comes. A second problem appears when the last data packet carries only one byte of payload: the end-of-transfer frame is then built badly and the update breaks at the final step. Both cases should finish with "Download success", and the device should end up holding exactly the firmware that was sent.

The download state machine sends a frame with UartDataSend and only then sets mWorkData.DownLoadReceiveAckFlag to WaitReceive. If the receive side records an ACK while the write call is still returning, that assignment overwrites it. State 3 then waits for an ACK that has already come and gone, and ends in timeout. This happens for the type 1 announce frame, for each data packet sent from state 3 (where the flag is cleared only after the packet goes out), and for the type 3 end frame in state 5. I want every reset to happen before the write, so any answer that arrives afterwards is kept. In state 3 I clear the flag as soon as I see ACKReceive, before sending the next packet. That also keeps an old ACK from being counted twice.

The second problem is in state 5. It reuses packetH, which by that point still holds the last data frame. According to the comment I'm adding, that frame is only 13 bytes when the remainder is one byte. The loop then writes 14 zeros and sends 14 bytes, so it runs past the end of that buffer. Resizing packetH in place would work, but the end frame has nothing in common with the data frames, so I allocate a fresh 14-byte array. The XOR over st.stbytes into packetH[0] is overwritten right after by the zeroing loop. I leave it as it is.

Tests should pin down both cases. One runs a full update with the simulated device replying with zero delay and checks for "Download success" and matching firmware. The other uses a payload of 52×4+1 bytes, so the last packet carries a single byte, and checks the same outcome.